The inner flap offset sent to the device can come out inconsistent. If the value changes while a message is being built, the two data bytes may come from different readings, and the recorded last-sent value may not match what the device got. A later change could then go unsent. Each message should carry one value, and the tracking should match it.

Right now the sending block reads `value` three times: once for each byte of `configMessage.data` via `NumberConvert.toBufferInt16`, and once more to set `lastTransmitted`. `value` is probably updated from the UI side while this loop runs, paced at roughly fifty messages a second. If it changes between those reads, the device can receive a mixed low/high pair. `lastTransmitted` can also record a number that was never sent, so the comparison that decides whether to resend may skip the real new value.

I'll read `value` once into a local `sending` and use that for both bytes and for `lastTransmitted`. That is simpler than adding a lock around every writer, and unlike caching only the buffer it also covers the bookkeeping. Calling `toBufferInt16` twice on the same local is then harmless. I still need to check that `value` converts cleanly to `int`. A test should pin down that `lastTransmitted` always equals the 16-bit value encoded in the message, even when `value` is changed mid-send through a stub device.